Several identifiers in the view-model code are misspelled, such as the "setDefaultIfAvaliable" parameter of UpdateValueWithOption and a field holding a view model's additional text. Spell them correctly so the code reads cleanly and is easier to search, without changing behaviour.

UpdateValueWithOption stores the value in _param, refreshes the selected value, and under certain conditions clears UseDefaultValue. When its optional flag is true and Default equals the new _param.Value, it sets UseDefaultValue to true. That flag is named setDefaultIfAvaliable, a misspelling that makes it harder to find and looks careless next to the correctly spelled UseDefaultValue. I only rename the parameter to setDefaultIfAvailable and change its single use in the condition. The default value of false, the parameter order and the logic all stay the same.

A parameter rename is not fully local in C#. Any caller that passes it by name, as in setDefaultIfAvaliable: true, stops compiling. I still need to search the callers and fix any named arguments. Positional callers are unaffected.

In the same pass I fix the private _addtionalText field in AdvancedOptionListViewModel. That one is safe, because the public AdditionalText property and its change-notification name do not change.

No behaviour changes, so the existing tests should stay as they are. A test should still pin down that passing true sets UseDefaultValue only when the value equals Default.